The status-observer test makes every call on one callback channel: the reporter queries, the GetStatus call on an unknown head that should fault, and the subscribe and unsubscribe. A fault on a duplex channel can leave it unusable under Mono, so this test, like its RF and correction-set neighbours, depends on luck or workarounds. Request-reply calls and fault checks should run on an ordinary channel, with only the subscription on a callback channel. The test should also cover status observers only and drop the unrelated platform-notifications subscribe/unsubscribe and its stub callback class.

Right now StatusObserversReportHeadsAndCiuAndDeliverChangesToSubscribers opens IExtInstrumentStatus through service.Wcf with the StatusEvents callback. It uses that one channel for GetReporters, for a GetStatus("RRH9") that is expected to throw a FaultException, for SubscribeToStatusChanges, and later for more GetStatus checks after HeadsPowerOff. The RF test had a helper that gave each failing call a fresh channel because Mono's duplex client can't read a fault and leaves the channel dead. So the GetStatus("RRH9") fault here probably puts the later calls on the same channel at risk, the unsubscribe in the finally block included.

Instead of copying that per-call helper, I'll follow the pattern the neighbouring tests now use. status becomes a plain service.Wcf<IExtInstrumentStatus>() for all request-reply calls and the expected fault. A separate subscriber channel, opened with events, does only SubscribeToStatusChanges and, in the finally block, UnsubscribeFromStatusChanges. This keeps callbacks and faults on different channels, so a fault can't break the subscription or stop the unsubscribe from running. The checks on events.Received stay as they are: after unsubscribing, powering the heads on again must produce nothing within 2000 ms. That is the edge case that proves the unsubscribe happened on the channel that subscribed.

The trailing IPlatformServicesNotifications Subscribe/Unsubscribe, and the PlatformEvents class with its empty OnTriggerGenerated, power-change, OnCaptureReady and OnConnectorStateChange handlers, have nothing to do with status observers, so I'll remove both. I still need to check whether that subscribe/unsubscribe round trip is covered somewhere else before dropping it. After the edit, the test should pin down three things: the reporter lists and the RRH9 fault come back correctly on the plain channel, a subscriber gets RRH changes while subscribed, and nothing arrives after it unsubscribes.